The project's window and dialog names follow no pattern. Some end in "Dialog", some in "Form", and one is still "AboutBox1", so a name like ProfileNameDialog is hard to tell apart from ProfileDialog when reading code. The forms are being renamed to one convention, with an underscore before a "_Dialog" or "_Form" suffix. The profile manager must keep working after its name-entry dialog is renamed. Creating, renaming and duplicating profiles should behave exactly as before, including the on-disk profile folders. Only the name the code uses for that dialog should change.

The profile manager class, ProfileDialog, reaches its small name-entry dialog through the Visual Basic default instance ProfileNameDialog. NewButton_Click sets that dialog's caption to "New Profile", clears NameBox and shows it. On OK it adds NameProp to ProfilesBox and creates a matching folder under the user's application data "\Profiles\" directory, but only if the name is not already listed. RenameButton_Click fills NameBox with the selected item, then renames the folder and replaces the list entry in place. DuplicateButton_Click clears NameBox, asks for a name and copies the selected profile's folder to the new one through CopyDirectory.

The problem is naming. ProfileDialog and ProfileNameDialog differ by one word, and a line such as ProfileDialog.ProfileName next to ProfileNameDialog.NameProp is easy to misread. Across the project the forms are being renamed to a single scheme with an underscore before the suffix. Form1 is moving to names like Profile_Dialog, Shortcut_Dialog, Delay_Dialog, DownloadStatus_Dialog, AboutBox_Dialog, PlayersList_Form and Multiplayer_Form. Here, the name-entry dialog's class becomes ProfileName_Dialog. Because these handlers use the default instance, that instance is named after the class. Every reference has to follow the rename or the project no longer builds.

I could import an alias, or add a shim property that keeps the old name pointing at the new one. That would leave two names for the same window, which is the confusion the rename is meant to remove. So I am replacing each use of ProfileNameDialog in the New, Rename and Duplicate handlers with ProfileName_Dialog and touching nothing else. The Contains checks, the path built from SpecialDirectories.CurrentUserApplicationData and "\Profiles\", the in-place replacement at SelectedIndex, and the CopyDirectory call all stay as they are. The comments about duplicate names being ignored, RenameDirectory taking only the new folder name, and Overwrite staying False still describe the code accurately.

Beyond this file, the dialog's own class declaration, its designer partial and any resource file tied to the form name still need to be renamed so that ProfileName_Dialog exists as a type. Any other code that refers to ProfileNameDialog also needs a look. This class is being referenced from Form1 as Profile_Dialog, so its declaration probably has to change as well. I need to confirm that rather than assume the "Public Class ProfileDialog" header is already right. Form1 is also gaining Handles clauses on ProfileToolBarButton_Click and StartButton_Click, which is separate wiring and not something this file depends on.

The edge cases are about keeping behaviour, not adding any. A name already in ProfilesBox must still be ignored in all three handlers. Rename must still work off SelectedIndex and keep the item's position. Duplicate must still do nothing when no profile is selected, because the SelectedItems.Count check wraps the dialog call. NameBox is cleared before New and Duplicate and pre-filled before Rename, and that has to stay the same under the new name.

For testing, the first check is that the solution compiles with no leftover ProfileNameDialog references anywhere. After that, a manual or UI-level pass should confirm four things. New creates both the list entry and its folder. Rename moves the folder and updates the entry in place. Duplicate copies the folder contents and appends the new name. Entering an existing name in any of the three leaves the list and the disk unchanged. The "New Profile" caption should also still appear when New is pressed, since that proves the text is being set on the renamed dialog's default instance.